In the weapon equipment menu, the check that decides whether a weapon is ready to upgrade keeps the next upgrade entry in a local named `an`. The name says nothing, which makes the readiness condition harder to read and review. Rename it to something clear without changing behaviour.

Right now the code guards `nextLevel` so it is greater than zero and no greater than `GunSettings.Upgrade.Count`, then reads `GunSettings.Upgrade[nextLevel - 1]` into `an`. It sets `readyToUpgradeState` only when the entry's WeaponKits and Parts are each at or below the player's amounts in `ps.Progress`, and its MasteryScore is at or below `weaponState.MasteryScore`. The logic is fine. The only trouble is the opaque variable name, and the nearby comment already has to explain what the three comparisons mean.

I'll rename the local to `nextUpgrade` and leave the condition as it is. I considered pulling the three-way check into a helper, but that goes beyond a readability fix, and this is the only use in this block. The variable is local to this scope, so nothing else needs to change. The bounds, comparisons and comment all stay the same, so the behaviour is identical and no new test is needed beyond what already covers upgrade readiness.